When loading the save fails because the storage device is gone, the game shows a box asking whether to select a new device. Right now, the screen does not wait for an answer. It drops the storage and leaves straight away, so the player's choice arrives after the screen has already closed. The screen should stay put and keep the storage until the player answers, and then continue according to that answer.

Today, on the first pass (stageID == 0), Update calls load_data. When that returns false, Update disposes Application.Storage and leaves the screen. There are two failure paths in the load code that do not just fail. Each builds a "Yes. Select new device." / "No. Continue without device." list, calls Guide.BeginShowMessageBox with SelectDeviceUsing as the callback, and returns false. Update cannot tell these apart from a plain failure, so it tears everything down while the box is still open. SelectDeviceUsing then sets m_storageSelect for a screen that has already gone, against storage that has been disposed.

I want a bool that is set just before each of those BeginShowMessageBox calls and cleared in SelectDeviceUsing right after EndShowMessageBox. Update checks it in two places. It checks after a false load_data so it skips the dispose-and-exit. It also checks at the top of the stageID == 0 branch, because stageID probably stays at 0 while waiting, and without that check every frame would call load_data again and stack more boxes. I considered making load_data return a richer result, but the callback is asynchronous and has to release the wait, so a field the callback clears fits better. Clearing it covers a null choice as well as "No". What happens next in each case still needs a look. If BeginShowMessageBox throws, the flag would stay set, so that path needs a look too.

A test should fail the load through one of these paths and check several things. Update must keep the storage and stay on the screen. It must not call load_data again while the box is open. Once the callback runs, Update should resume.